The comments on the sonification instrument options say that changing both Instrument and InstrumentString from their defaults makes serialization throw ArgumentException, so only one may be set. That is not what happens. The comments should describe the real behaviour, so that users are not misled about what they may set or what ends up under "instrument".

In ToHashtable, Instrument is written with h.Add("instrument", Instrument) only when it differs from Instrument_DefaultValue. That check is a reference comparison on object. InstrumentString is then written with the indexer, h["instrument"] = InstrumentString, and the indexer never throws on an existing key. So when both are changed, InstrumentString silently overwrites Instrument. The constructor comment, the comment above that line, and similar comments and summaries in the sibling option classes all claim a duplicate-key ArgumentException instead. One related class makes the same false claim about Pitch, PitchString and PitchNumber under "pitch", and about Time and TimeNumber under "time". There the later writes also use the indexer, so those need the same correction.

I could instead switch the second write to Add so the code matches the comments. That would turn working calls into exceptions for anyone who sets both properties today, so I keep the behaviour and correct the text. Each comment should say that InstrumentString wins, or that the later form replaces the earlier. The other classes that are not open yet probably carry the same wording and need a look. A test should set both Instrument and InstrumentString to non-default values, call ToHashtable, and check two things: no exception is thrown, and "instrument" holds the InstrumentString value.